Each UI test class carries its own private copy of the reflection helpers that reach a form's controls and run its handlers, and the copies differ in name and meaning. The tests should use one common set with consistent meanings, so helpers don't drift and names don't clash.

In the payments tests, a private Shared Click takes a form and a handler method name such as "btnUp_Click". It finds that method by reflection and calls it with Nothing and EventArgs.Empty. The other test classes are dropping their private Member, Field and Invoke copies. They now call Click with a control name like "btnSave", which is a different meaning from this class's Click. If I keep the local helper, it shadows the common one and gives Click two meanings across the suite. So I delete it and call the common Invoke with the handler name for btnUp_Click and btnSave_Click.

Those calls pass no arguments. I still need to check that the common Invoke supplies a sender and EventArgs when none are given. The old per-file Invoke passed its ParamArray through unchanged, and an empty argument list would fail against a two-parameter handler. I chose Invoke over the control-name Click here on purpose. Keeping the handler-name call keeps this test's behaviour unchanged.

The stage-order test should still pin down two things. Moving row 1 up and saving must close the form with DialogResult.OK. When the form is reopened, the stage must be listed in its new place.